DailyRewardPopup carries clutter that makes it harder to read. It has an empty public constructor that does nothing. It also builds a boolean with a redundant ternary that returns true or false. I want both tidied away without changing behaviour. This is part of a wider cleanup of popup and button scripts.

In DailyRewardPopup, the class declares a public parameterless constructor with an empty body. That adds nothing, because C# supplies an implicit one when no other constructor exists. Whether any other constructor is declared still needs a look. If one is, the empty one would have to stay for anything that constructs the popup without arguments. Inside the loop that lays out the day cards, isAward is computed as a comparison of Manager.DailyRewardManager.AwardGift with i, wrapped in a ternary that yields true or false. The comparison already is that bool, so I can assign it directly.

Neither edit changes behaviour. The card whose day equals AwardGift is still the only one marked as the reward. No new test is needed beyond confirming the popup still compiles and shows the same award card. DungeonPopup has the same empty constructor, so I probably want to remove that too as part of the same sweep.